Tablet layout sometimes breaks when a panel's resize refresh runs before the component has recorded the panel's base size and offsets. The refresh then works from wrong base values. The base values must be recorded before any other script can trigger a refresh.

In TabletResize, the panel's base width, height and left/right offsets are read from the RectTransform in Start. The comment there says refresh always works from these base values so that repeated calls do not add up. Start runs late, though. It comes after every Awake and OnEnable, and only just before the object's first frame. If another script calls refresh, or moves the RectTransform, earlier than that, the refresh uses unset fields. Or Start records values that have already been changed, and the "original" layout is wrong from then on.

Reading the values in Awake moves the capture to the earliest point in the component's life, before any outside code normally touches it. I considered making refresh capture the values lazily, but that does not help if the transform was already changed. So the timing fix is enough, and I only need to update the comment that names Start. Awake still runs only once, on the object's first activation, so inactive panels behave the same as before. A test should activate a panel, call refresh at once, then call it again, and check that the offsets match the authored values both times.